Some spots in the main game class are hard to read. EndGame names its callback parameter `c`. The damage-flash code uses a bare `a` for its intensity. ParseTime wraps its minutes calculation in redundant casts that hide the fact that integer division already floors. Tidy these up so they read clearly, and keep behaviour exactly the same.

EndGame(Complete c) stores its argument in OnComplete. Renaming the parameter to something like `callback` says what it is, and because it is a parameter, nothing outside the method changes. In the damage block, `a` is the clamped value of DamageTimer * 2f. It drives the green and blue channels of HealthText's colour as 1f minus that value. Calling it `flash` makes the red-flash intent obvious, and the clamp to 0–1 and the colour maths stay as they are.

ParseTime currently takes the integer result of time / 60, casts it to float, floors it, and casts the result back to int. The existing comment already notes that integer division floors and that 125 gives "02:05". Mathf.FloorToInt(time / 60) keeps the same value with less noise. I'm not adding a float cast to the division, because that would change nothing for non-negative times and only muddy the intent. A quick check that 125 still formats as "02:05" and that 0 and 59 still come out right is enough to confirm nothing moved.